When a page-scroll animation is interrupted, by a touch or by starting another page scroll, the old sequence is only paused and left alive. Each interruption leaves another abandoned tween behind. Interrupted scrolls should be stopped for good and discarded, while the content still freezes where it was caught.

Right now the pointer-down handler and `PageScroll` both check `scrollSequence.IsPlaying()` and call `Pause()`. `PageScroll` then points `scrollSequence` at a fresh `DOTween.Sequence()`, and the paused one has nothing left referring to it. A paused sequence never completes, so auto-kill never reclaims it. Those tweens probably pile up in DOTween's active list and keep their targets referenced. Nothing will ever resume them, so pausing is the wrong tool. Calling `Kill()` instead stops the tween at its current value, which keeps the freeze-in-place behaviour. Called with no arguments it does not complete the tween, so `OnComplete` still does not fire. `ScrollButtonSetActive()` after a touch stays as it is.

The sibling scroller uses the same pause pattern in its pointer-down handler and its scroll start, so it needs the same switch and matching comments. The comments that talk about pausing should now say killing. After a kill, `scrollSequence` still points at a dead tween. The `IsPlaying()` guards should then just return false, but that is worth checking. A test should check three things: a touch mid-scroll leaves the content at its caught position; the old sequence is no longer active and its `OnComplete` is not called; and repeated page taps do not build up live tweens.